The shovel liquid-level HUD component never becomes usable when the vehicle service is not yet ready at initialization time. Once the service reports ready, the component should finish initializing and start reflecting key state, just as it does when the service is ready immediately.

InitializeComponent stores the descriptor and creates the NeedleHandler, then checks _vehicleService.IsServiceReady. When the service is not ready, the component presumably waits on OnServiceReady. VehicleServiceOnServiceReady currently only unsubscribes and assigns _userVehicleHelper from RemoteStaticInfo. It never calls base.InitializeComponent, never sets Initialized, and never calls CheckKeyState, so in the late-ready path the component stays half set up. The screen passed to InitializeComponent is also not kept, so the handler has nothing to hand to the base call.

I'll keep the screen in a field during InitializeComponent. In the handler, once _userVehicleHelper is non-null, I'll run the base initialization with the stored screen and descriptor, set Initialized, and call CheckKeyState. I assume this mirrors what the immediate-ready branch does, but I still need to confirm that. If RemoteStaticInfo is null, the component stays uninitialized rather than failing. A test should raise OnServiceReady after a deferred init and assert that Initialized becomes true and key state is checked.